When a MiriTia action is added to the list view ribbon, the button's TemplateAlias is worked out from how many user custom actions the web has, for example "o24". That value is not an alias in the Actions group's layout template, so the button is not placed in a defined slot. Its placement also changes whenever other custom actions are added or removed. The button should always use the Actions group's large-button alias, so it shows up as a large button in the same place no matter how many other custom actions the web has.

AddCustomAction first calls RemoveAction(name), so each name keeps one action. It then adds a new SPUserCustomAction and builds the TemplateAlias as "o" plus 20 plus currentWeb.UserCustomActions.Count. The count is read after Add, so the new action is included. The existing comment gives the example of three existing actions producing "o24". The result is formatted into the CommandUIExtension XML as {1}.

TemplateAlias is not a counter. It has to match an alias defined by the group template that the control joins, and here that is Ribbon.Library.Actions. The number of custom actions on the web has nothing to do with that template. So "o20"-style values at best fall back to whatever default the ribbon applies. The same button also gets a different alias depending on unrelated custom actions, including ones added by other features. The cause is deriving a layout identifier from collection size. I will hard-code "o1", which is the large-button alias in that group's layout, drop the idx variable, and stop passing a second format argument. The comment above the format call needs to describe the fixed alias instead of "derived above". I could make the alias a parameter, but no caller needs a different slot, and the button sets Image32by32 and clearly wants the large look. A constant string is the simplest correct choice.

Edge cases: because the alias no longer depends on Count, calling the method again with the same name, or with other actions present, gives identical XML. {0} still appears in the Id, Command and LabelText, so names still have to be valid inside XML attributes. With only {0} left in the format string, string.Format is called with just name and no stray argument.

The existing test asserts "o" + (20 + Web.UserCustomActions.Count), which encodes the old behaviour. It has to assert TemplateAlias="o1" exactly and be renamed to match. It should keep checking that repeated AddCustomAction calls leave a single action for the name, with the expected Location and button Id.